Several local names in World read misleadingly. ClearSmogNear iterates puddles with a loop variable called z, and the spawn-timing helper takes a parameter called a2. Rename both to plain, accurate names so the code reads clearly. Behaviour must stay the same.

ClearSmogNear walks a copy of _puddles. For each puddle within r of the point that has Burn above zero, it sets Burn to 0. The loop variable is named z, which suggests nothing about a Puddle, so p is the natural name. In the bot-only spawn timing block, the local function Ms takes (a2, b) and returns elapsed milliseconds from Stopwatch timestamps. The "2" suffix is unclear and likely left over from a name clash that no longer exists, so (a, b) reads better. The same tidy-up covers other World partials: _kinshipT becomes _lightningRodT, LastRun gets named tuple elements, and terse locals get clearer names.

These are pure renames, so the only risks are shadowing or collision. p is used only inside the foreach. For the local function's parameter a, I still need to confirm nothing nearby already uses the name a or p, since C# rejects a local or parameter that conflicts with one in an enclosing scope. No behaviour changes, so a build, plus a quick bot run to check the [spawn] log line still prints, is enough.